When a sale invoice is opened for editing from the main window's «اصلاح فاکتور فروش», the user types an existing invoice number into the number box and moves on, but the invoice's rows are not loaded into the grid. The grid's cell editor probably still holds focus when the form opens, and the number box's leave and validation does not bring the saved invoice in. Editing should work the plain way: type the number, leave the box, and see that invoice's items. This needs a regression test as well as the fix.

The existing consignment test builds its sale inline. It creates a frmInvoice tagged New_Doc, sets customer 1201 on ucCustomerSelect1, types product model 3001, a quantity and a unit price of 5000 into grdFactor, and saves. The edit scenario needs the same saved invoice first, this time of type Form_Of_Saled_Goods, so I will move that block into a private helper that takes the invoice type, the quantity string and the list of asked messages. The consignment test then calls it with SellAmani and "4" and keeps asserting a TotalAmount of 20000. The new test uses Form_Of_Saled_Goods and "2". Only the invoice type and the quantity vary, so those are the only values the helper needs as parameters.

The bug is in how the edit form takes the document number. In Edit_Doc mode the form likely opens with grdFactor in edit mode. The user then clicks or tabs into txtDocumentNumber, types, and leaves. Whatever loads the invoice hangs on the number box's validation path, and that path probably fails or bails out because of some state left by the grid's open editor, or because validation is not wired to loading at all in this mode. I still need to check exactly which condition in frmInvoice blocks it. I will fix it in the form rather than in the test. A test that avoids the real focus sequence would hide the bug, and the user's path is the thing that has to work.

To reproduce the path faithfully, the test first calls EndEdit on grdFactor, which mirrors the grid's editor giving up focus to the number box. It then sets txtDocumentNumber.Text to "1" and raises Control.OnValidating through reflection with a fresh CancelEventArgs, because that is what leaving the box does. Raising OnValidating directly is better than trying to move real focus in a headless test, since focus changes there are unreliable. It also still drives the same handlers the form subscribes to. The number "1" assumes the one saved invoice gets document number 1 in the fresh database from BookWithPenAndCustomer. I should confirm that numbering starts at 1 for this type.

For the edge cases, the fix must not break typing a number that does not exist. That should still leave the grid empty or ask the user, not throw. It must also not reload on every keystroke while the number is half typed. Loading belongs at validation, not at text change. New_Doc forms must not pick up this loading behaviour. The asked list collects any message boxes, so unexpected prompts will show up in a failure message rather than block the test.

The test should pin down the visible outcome. After validation, grdFactor holds a row whose clmProductName is «خودکار آبی», the pen saved by the helper. Asserting on the product name rather than on totals ties the check to the rows actually being loaded into the grid. The consignment test keeps guarding that extracting the helper changed nothing for the earlier flow.